Double-clicking a stream in the file list does nothing today, while images and videos open a details dialog. Double-clicking a stream should open its digital focus next to the playing stream, so the user can adjust the crop of the live view. The dialog should stay open until the user closes it or live mode ends.

Today lvFiles_MouseDoubleClick opens a details dialog for images and videos, but the FileType "3" branch is empty. Double-clicking a stream therefore does nothing. The stream view crops with the margins of its own ObjectFrame, bounded by the size it last opened at. So the focus dialog has to edit that same frame, SelectedObjectFrame on the VI_Stream page. A copy from the list item would not do, because the live view would never see the edits. I look the page up in DictionaryStream by the file's Guid. If it is missing, I simply return, since there is nothing live to focus.

I pass FrameWidth and FrameHeight as the bounds for FocusDigital. I close any existing dialog before reassigning it, so only one stays open. I call Show rather than a modal call so the stream keeps playing beside the dialog. StopMode still needs a look, to confirm it closes this dialog when live mode ends. A test should check that a double-click on an unopened stream does nothing, and that crop edits reach the running stream's frame.